Tokens that already carry their scheme as "Bearer abc" or "BEARER abc" get prefixed again, so the Authorization header becomes "bearer Bearer abc" and the server probably rejects it. Only lowercase "bearer" is recognised today. A token that already contains the scheme in any letter case should be sent unchanged.

Both the GET and POST helpers decide whether to prefix the token with token.Contains("bearer"). On this framework that is an ordinal, case-sensitive check, and the comment above it says so outright. So "bearer abc" is sent as is, while "Bearer abc" fails the check and falls into the prefix branch, which produces a doubled scheme. My fix is to make the match case-insensitive with IndexOf("bearer", StringComparison.OrdinalIgnoreCase) >= 0. I am not lowercasing the token first, because that would allocate a string and could alter the token value itself. Ordinal comparison also avoids culture surprises.

The same Contains("bearer") test also appears in the communication layer's LoginUserInfo.Token check and in the ResLibrary model's Globals.LoginUser2.result check, so both change to match. A test should pin down that "Bearer abc" and "BEARER abc" pass through unchanged and that "abc" becomes "bearer abc".